The crawler misbehaves in three situations the tests never exercise. Cloning a site that is served on a non-default port should give the same local folder, named after the host without the port, and the same offline links as cloning it on port 80. A page whose URL has a percent-encoded name, such as a space, should be stored under its unescaped name while the link to it keeps working offline. A page that declares a charset the runtime doesn't know should still be stored. The local test site has to serve these cases so the tests can check them.

The test site today is an HttpListener bound only to the port-80 prefix. It serves a fixed table of pages and looks each request up by `context.Request.Url.AbsolutePath`, answering 404 when there is no match. The index page links to page2, blog, missing, an external address, mailto, javascript and a font. None of these touch a port in the URL, an escaped path segment or an odd charset. That gap is why the crawler's use of `Authority`, which carries the port, where it should use `Host`, and its missing unescaping when building disk paths, have gone unnoticed.

I'll add a second listener prefix on port 8080 to the same listener, so one server answers both base URLs with identical content. I'll expose it as a constant next to `Url` so the offline-links test can become a theory over both start URLs. The folder and `Host` constants stay as they are, because both runs should land in the same `127.0.0.1` folder. Then I'll add two pages linked from index: `/my%20file.html` and `/odd.html`, which is served with `charset=no-such-charset`. The header comment needs updating to list them and the extra port.

The lookup key is the subtle part. I think `Request.Url` is built from a decoded path, so `AbsolutePath` probably gives `/my file.html` and misses the table entry. Keying the table by the decoded name instead would hide what the crawler actually requested. I'd rather match `RawUrl`, which is the path exactly as sent. Then the test fails if the crawler re-encodes the path wrongly or sends it unescaped. One catch is that `RawUrl` includes any query string. No page in the table is requested with a query today, but adding one later would need the key to match it. Every existing key is a plain path, so those lookups should still behave the same.

The tests themselves live elsewhere. The clone helper must respect a caller-supplied `startUrl`. The offline-links test should assert three things: the href stays `my%20file.html` in the converted index, the file is stored as `my file.html`, and `odd.html` is stored despite its charset. Running it for both ports shows the port never leaks into folder names or into the links to the 404 pages. On the crawler side, the 404 page links should use the referer's authority, the disk paths should use `Host` with the path unescaped, and the offline start URL should use `Host`.